When a lore item has its own stored Url, the link built for it goes into the generated output exactly as stored. The fallback link, by contrast, encodes its url part. Characters in a stored Url can therefore break the link or the surrounding markup. Stored Urls should be encoded the same way.

Today the loop over dt.Rows checks whether the "Url" column is empty. If it is not, it appends that string to stb2 unchanged. If it is, it builds a path from AppDomainAppVirtualPath, "/Lore/", either the Team value or Encode(url), and the kind and Id query values. The only path that ever touches the Encode helper is the fallback. A stored Url containing quotes, ampersands or angle brackets reaches the output raw. The fix is to wrap the stored value in the same Encode helper the fallback already uses, rather than adding a separate escaping routine.

The emptiness check still runs on the raw column value, so an empty Url still falls through to the generated path. The slideshow-style builder in the other file that sets lnkPath from myReader["Url"] has the same gap and needs the same treatment. There Encode runs before the IsNullOrEmpty check, which probably still behaves correctly, because encoding an empty string should give an empty string. That is worth confirming. A test should check that a stored Url with special characters comes out encoded, and that an empty Url still produces the fallback link.